If a ticked folder's subfolder is deleted or becomes unreadable before OK is pressed, the drawing scan breaks. It should skip that folder and still list drawings in the remaining sibling folders. Ticking a drawing named in upper case, such as "A.DWG" or "Plan.DWT", should also store its containing folder, just as lower-case names do.

In GetDwgFiles, after a node's own drawings are handled, I recurse with foreach over tn.Nodes. As the comment I'm adding says, a folder that can't be read removes itself from its parent's Nodes. Removing an item from a collection during a foreach probably either throws or shifts the enumerator so the next sibling is skipped. Either way, a folder gone by OK time costs us the folders after it. Enumerating a snapshot, tn.Nodes.Cast<TreeNode>().ToList(), lets the removal happen on the live collection while the walk still reaches every original child. That is simpler than an index loop that has to adjust when the current child disappears. A test should tick a folder with subfolders p, q and r, delete q, press OK, and expect exactly p.dwg and r.dwg.

In m_tvFolders_AfterCheck, the extension test uses StringComparison.Ordinal, so "X.DWG" does not match. It then probably falls into the folder branch rather than having its directory taken. Switching both EndsWith calls to OrdinalIgnoreCase fixes that, and the comment needs updating. Unticking still leaves m_sFolderPath unchanged.